Opening 收银对账 from the sale screen can create a second cash-reconciliation sheet for a team that already has one that day. This happens after the sheet has been posted, or when another cashier made it, because the search leaves those out. Each team should keep a single sheet per day, so the existing sheet should stay the team's sheet for the day.

Right now NewSheet decides whether to create a sheet by checking only the rows already loaded in ds.Tables["BRT_CashAccSheet"] for the current teamid. Those rows come from the last Search. The task says that search leaves out posted sheets (IsAcc set) and sheets from other cashiers. So once the head office posts a team's sheet, the loaded table has no match, dr.Length is 0, and a duplicate row is created. Widening the search itself would change what the grid shows, so I'd rather not rely on it.

I'll keep the in-memory check and add a database check. The database check uses da.GetFieldValue with a parameterized count(*) on SheetDate = nowdate and TeamID = teamid. A new sheet is created only when both find nothing. The test should open reconciliation from the sale screen again after posting and assert that team 1 still has exactly one sheet.